When the menu opens straight at gun selection, for example after a level win, the starting panel pops up five seconds later. It also resets currentScene to "starting". The player should stay at gun selection, and the starting panel should only appear after a fresh start.

Right now the menu setup hides GunSelUI and StartingUI. Then, without any condition, it calls Invoke("showstarting", 5.0f). The existing comment admits that showstarting forces currentScene back to "starting" even when the scene began at gun selection. So a menu entered from a level win has the starting panel and scene state pulled out from under it after five seconds. The fresh-start branch already sets camIndex to 0, calls switchCam() and sets currentScene to "starting". That is exactly where the delayed panel belongs, so I'm moving the Invoke into that branch rather than adding a guard inside showstarting.

The delay stays at five seconds. The shared setup still hides both panels and runs the menu page actions. A test should cover both cases. On a fresh first load, StartingUI is hidden at first and shown after waiting five seconds, with currentScene equal to "starting". Opened after a level win, the menu stays at gun selection well past that delay.